Several timed behaviours are wrong. The title-screen rainbow jumps from one colour to the next instead of fading over its two seconds. When the turn timer runs out, the turn does not pass to player two. A vanish sound and a healer effect depend on frame rate, so they may fire never or many times. I want the rainbow to fade smoothly and the turn to pass when the clock hits zero. The tests should hold both, so the game behaves the same on every machine.

RandomColor uses Time.time as the lerp factor. After the first second the factor clamps to 1, so the colour snaps to the next entry and stays there until delay. The fix makes the factor run across the two seconds before delay. The current rainbow test only checks the snap: it looks up the shown colour by index in colors and expects the next entry. I am replacing it with a test that samples mid-fade. At 2 s, halfway from orange to yellow, red should be 1 and green should sit around 0.7 to 0.8. At 4 s, halfway from yellow to green, red should be near 0.5 and green should be 1. Because the factor now depends on Time.time against delay, the test setup has to reset Time.time to 0, just as it resets other static state between scenes.

In TurnManager, both checks run in the same frame. Once time reaches zero the flag flips to false and straight back to true. Making the second check an else-if stops that. The timer test currently jumps ahead with Run(10), which steps past the moment that matters. Instead I will step single frames while Timer.currentTime is above zero, then assert isPlayerOneTurn is false in the frame the clock reaches zero. That pins the turn change itself and does not depend on what later frames do. isPlayerOneTurn is static, so the setup must also reset it to true.

PoisonSound and DragonHealer get the same kind of fix. Their fixed windows become a check for the frame that crosses the threshold, using Time.deltaTime. Whether the tests cover those effects still needs a look.